The settings tests write to the real user.config of the Windows user who runs them. They keep a backup and try to restore it afterwards, but an aborted run or a failed restore leaves that user's real settings and window positions changed. Test runs must never touch the real per-user settings. The tests still need to check that saved options survive a reload.

Right now EinstellungenTests is IDisposable. Its constructor asks ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal) for the user.config path and keeps the file's bytes if the file exists. Dispose writes those bytes back. If there was no file before, Dispose deletes the new one and walks up and removes any directories that are now empty; in either case it then calls Settings.Default.Reload(). This is fragile. If the process is killed or the write-back fails, the developer's real configuration stays altered, and the directory cleanup is guesswork. The better fix is to send the per-user settings somewhere disposable for the whole test run.

I plan to do that in the module initializer Umgebung.doInit. It creates a temp folder named with a GUID and sets XDG_DATA_HOME to it before any class reads the settings. The fixture cleanup then deletes that folder next to the database folder, inside the existing IOException guard. I still need to check that the configuration system really derives the user.config location from XDG_DATA_HOME on the platforms .ci/run uses.

With that in place, the backup and restore code in EinstellungenTests can go. I keep only strUserConfig as a field, because the tests still read the path. A test should confirm that this path lies under Umgebung.strBenutzerOrdner, and that saved options are read back after a Reload. Without Dispose, the values these tests save are no longer reset afterwards, so later tests in the "Datenbank" collection may now see them. Whether that matters needs a look.